The arena scene built for tests cannot show the top 10 the way the game does. The top 10 rows are meant to slide into place when the page opens, and their player rows do not support that today. Opening the top 10 in a test should behave like the game: the rows slide in and the page fills. The arena's flows (top 10, fight, cool-down, clearing it with ingots) can then be covered end to end.

BuildPvP currently builds each opponent row with its PvPPlayerInfoManager, the Button_Fight wired back to its manager, and a UIDragPanelContents, and then fills it. Nothing on the row can move it. The top 10 path in PvPMain probably animates each row into place with a TweenPosition. On a row without one, that code would likely fail or skip, and the top 10 page would stay empty. The fix is to give every row a TweenPosition and leave it disabled, so the rows sit still on the main page and start moving only when the top 10 code drives them. I will still check how that code fetches or begins the tween. The documentation comment on the scene should also note that the rows slide in on the top 10.

The test should open the top 10 and wait for a row to appear with the loading circle gone. It should check that the first row has rank "1" and the first-place cup sprite, and that the rival is listed. After Back, it should fight the rival and come back to the arena. A second challenge must then hit the cool-down prompt, and clearing it must cost ingots and send exactly one stUserClearPvpCdTimeCmd.